The property `DelayDeleteFromServer` on the account options is backed by a private field called `deleteFromServer`. The field name reads as "delete immediately", not "delay deletion", so it misleads anyone reading or maintaining the class. The backing field should be named to match the property's meaning.

The public `DelayDeleteFromServer` property reads and writes a private field named `deleteFromServer`. The reset/default block sets it to false alongside `leaveOnServerFor = 0`. The two names don't match. Paired with `LeaveOnServerFor`, the option probably means "keep messages on the server for a while before deleting". The field name suggests the opposite: delete right away. That is an easy trap for whoever next touches the mail-retrieval logic that reads this option. Nothing changes in behaviour; it is purely a naming problem.

I rename the field to `delayDeleteFromServer` and update the getter, setter and the default assignment. I keep the public property name as it is, because outside code and any saved settings probably depend on it. Serialization is worth checking, though. If anything persists private fields by name rather than through the public property, stored values could stop loading. The same goes for any reflection over field names. There is no logic to test beyond confirming the property still round-trips and still defaults to false.